Every time a rake is triggered, another 0.5 s event calling OnAnimationEnd is added to the rakeup clip. Because the clip is shared by all rakes, the callbacks pile up: OnAnimationEnd fires several times per play. The handler should run exactly once per trigger.

AddEvent creates a new AnimationEvent with functionName "OnAnimationEnd" at time 0.5 and attaches it to rakeUP.clip. That clip is an asset shared by every rake instance. Each call adds another copy of the event, and nothing ever removes it. After a few triggers, a single playback runs OnAnimationEnd repeatedly, so the faint, navigation-region removal and parent destruction happen over and over.

I keep a static AnimationClip in Rake that records which clip already has the event. AddEvent returns early when rakeUP.clip is that clip. This works across all instances, which a per-instance bool would not, because the duplication lives on the shared clip. Removing and re-adding events would also work, but AnimationClip removes events only by reassigning its whole events array. An edge case: the static only remembers one clip, so if rakes used different clips and alternated between them, a clip could get its event again. I assume they all share one clip. Whether clip events persist between play sessions probably needs a look. A test should trigger two rakes and check that OnAnimationEnd runs once per playback.